Some lobby tests never check that the engine logged no exceptions, so a failure inside game code could pass unnoticed. The achievement-claim test sets the achievement before the lobby is built, so it never shows that the mark appears when progress is reached while the lobby is open. These tests should catch both problems.

Two lobby tests cover the locked-shop state and a purchase without enough gold. They assert what the panels show and what the gold and shop state are, but they never look at EngineHost.exceptions. An exception thrown inside a handler can therefore hide behind assertions that still hold. I am adding Assert.Empty(EngineHost.exceptions) at the end of each, the same check the other tests already use. In AnAchievementClaimPaysOnceAndIsSaved, TaskShop.updateAchievementTask runs before LobbyScene.build. So i_achievementMark being active only proves the lobby reads the saved progress when it builds.

I am moving the update until after the build and the first RunFrame. Before it, I assert the mark is inactive, which pins down that a fresh save shows no mark. After the update, the mark should come on live, probably through a static event the lobby listens to. That only works cleanly if an earlier boot's managers no longer hold stale handlers. GameBoot.boot now destroys the previous root, which should cover this, but it still needs a check. The rest of the test, the single payout and the save, stays the same.